Chromatogram uploads send their JSON body without a proper content type. The server receives it labelled as plain text instead of JSON, so it may reject or misparse the payload. Requests should declare the body as UTF-8 JSON so the server handles them correctly.

Right now the upload helper builds an HttpRequestMessage, optionally adds the Authorization header from the auth client's ShortToken, and then adds a request header literally named "ContentType" with "application/json". That is not the real Content-Type header. It is a custom header with a made-up name that the server probably ignores. Meanwhile, StringContent created without a media type defaults to text/plain. So the actual Content-Type on the wire is text/plain, which is the bug.

The fix is to drop the bogus header and set the content type on the content's own headers, after request.Content is assigned. I'll use a MediaTypeHeaderValue for application/json with the charset set to utf-8. Adding "Content-Type" to request.Headers would not work, because HttpClient treats it as a content header and rejects it on request headers. That is why it has to live on request.Content.Headers. This needs the System.Net.Http.Headers using. A test should capture the outgoing request and check that Content.Headers.ContentType is application/json with charset utf-8, and that no stray "ContentType" request header remains.